Several services in the central service container are constructed but never started, and one is never created at all. The AWS side does not open its identity and the game state's dataset, the local SQL store has no tables and no background runner for ranks and scores, and Branch deep links and referral credits are never handled. The timed happening and star race events are never picked from the settings. Push notification tags are not kept in step with the player. As a result, the cloud save, friends' ranks, invites and the timed events are dead for players. All of them should run from the start of the game.

The container builds each service in order in its constructor. Some of them, such as FlyerService, get an explicit Init call right after they are made, but AwsService, SqlLiteService and BranchService are only constructed. Whatever work they need at start-up, such as opening the Cognito identity and the dataset, creating tables and starting the command runner, or setting up the deep-link session and referral credits, probably lives in an Init method that nobody calls. The fix that matches the existing pattern is to call Init right after each constructor. For AWS and SQLite I want that early, before GameStateService and the others that sync or enqueue work are built. The opening is expected to run in the background, with synchronizations waiting on it, so starting it early should not block construction. I still need to confirm that each Init is safe to call at that point and does not reach into services built later.

For the events, the container already has a pattern for the mini episode. RefreshMiniEpisode is subscribed to both SettingsService.OnSettingsSet and GameStateService.OnGameStateSet, and it acts only when ContentSet is true and the GameState is non-null. The happening and the star race depend on the same two inputs, namely the Event and StarRace lists from the settings and the player's progress. So I will add a sibling RefreshContests method with the same guard that calls HappeningService.Refresh and StarRaceService.Refresh, subscribed to the same two events. Either event can arrive first, and the guard makes the earlier one a no-op. A repeated settings or state set triggers another Refresh, so those Refresh methods have to tolerate being called more than once. That needs a look.

Push needs a new OneSignalService, exposed as a property on the container and built with a OneSignalWrapper so tests can substitute the SDK. It tracks level, coins, lives, boosters and the next free spin, so it has to be created after GameStateService and the services it listens to exist. Placing it after TutorialService is enough. The using for its namespace comes with it, and ICarServices probably needs the new property too.

Tests should drive a whole session. Logging in to Facebook from the level popup should load the player and ranks, logging out from the settings should bring the connect button back, and a cancelled login should show the failure screen. The happening icon should open its stages, and a won event board should move up one stage without spending a life, while a lost one should send the happening back to its first stage. The star race should appear from the start. These cover both the Init calls and the refresh wiring.